The widget window class declares some members more than once. The update check, the apply-prepared-update step, the service-connection-busy property and the Claude read handler each have an older copy sitting next to a newer copy in another part of the class, so the class does not build cleanly and it is unclear which version runs. A few dashboard and history fields also start out empty or null, or hold a Korean display label as the default filter. Screens opened before the first filter pass can then fail or show a zero-day range. The window should build with a single definition of each member and open with usable defaults.

Right now this part of the partial class defines HasServiceConnectionWork, CheckForUpdateAsync, ApplyPreparedUpdateAsync and ReadClaude. Each of these also exists in another part of the class, and those copies are the ones the rest of the window is meant to call. The update-check copy here still goes through UpdateInstaller, UpdateSecrets and LogRedaction, while the current one works through a different update client. Two definitions of the same member in one partial class cannot compile together, and even if one side were hidden the duplication would leave readers unsure which behaviour is live. ReadClaude's stray indentation also suggests it was pasted in and never reconciled.

I could delete the old copies outright. They carry a lot of reasoning in their comments, though: why updateBusy is set before the first await, why a deferred attempt is saved with WaitingForSafeRestart, why the Claude event gate only moves later, and why Refresh's suspension wraps the apply. So I am moving them verbatim into a separate file that stays out of the build. Each one gets a note naming where its built copy lives. That keeps the history readable without any risk of it compiling. I am leaving UpdateCanRestart and ApplyClaudeQueryError here because they are not duplicated. UpdateCanRestart still checks OwnedWindows against releaseWindow on a manual check, and I am not changing it.

The field defaults are the second part. dashboardHistoryDays starts at 0, so any code that reads it before the range picker sets it works over an empty window. I am giving it 7 as the starting range. dashboardHistoryFiltered and historyFiltered start as null. Anything that enumerates or counts them before the first filter pass, such as export buttons, record lists or insight cards, probably throws. Starting them as empty lists removes that whole class of early-access failures, and I don't have to guard every reader. I still need to check whether some code treats null as "not filtered yet". If it does, that code needs another signal.

dashboardFilter defaults to the Korean label "전체". The window is localized, so the stored filter should be a language-neutral key, and I am switching the default to "all". This is the one that needs care. Every place that compares dashboardFilter, sets it from a button, or persists it must agree on the key. Otherwise the "all" choice would silently match nothing. Any saved settings that still hold the old label should probably map to the new key.

Beyond this file, I need to confirm that the remaining copies of the four members are all reachable and reference the same fields, including updateLifetime, preparedUpdate, claudeView and refreshing. I also need to make sure the project file leaves the archive file out of compilation.

Tests should pin down several things. The class builds with one definition of each member. Opening the dashboard history before any selection shows a seven-day range with no exception. Exporting or rendering history with no data gives an empty result instead of a null failure. The default filter shows every service, and choosing "all" from the UI gives the same list.